If a potion equipped for battle is later sold off entirely, reopening the character select screen errors, because that potion is no longer among the user's items. Such a slot should simply show as empty, and the screen should open normally.

In UI_CharacterSelect, each of the equipped potion slots looks up its UserItemData by matching PotionIndex[i] against UserItemList with Find. It then reads userItem.Index to check ITEM_DATA. When the player has sold the whole stack, Find returns null, and reading userItem.Index throws before the screen finishes setting up. The fix is a null check in the same condition, placed ahead of the ContainsKey test. A missing item then takes the existing empty-slot branch, the same one an unknown item id already uses. I am not clearing PotionIndex here. The battle-side CharacterUIController is getting its own guard that resets the index to 0, like a used-up stack in SetUsePotion.

A test should equip potion 1001 and set its count to zero, as selling all of it does. It should then reopen wave 3 and check that the screen has no error and that CharacterSelect opens. Entering battle and tapping the left potion should also give no error, with PotionIndex[0] at 0.